When counting events inside the selected area, the EB editor miscounts vector-encoded events. A vector word's bits are not counted from the x position where that word actually starts. Selected-area counts should match the events that are really shown inside the rectangle.

In the VECT_12 and VECT_8 cases, each set bit of `data` is turned into an event at `de_based.x`, and `de_based.x` is stepped by one per bit. The selected-area tally is done separately by `addNumEvent(data, n, de)` once the loop ends. It receives `de`, not `de_based`. `de` probably does not carry the x where this word's bits begin, because the running position lives in `de_based`. So a word that straddles the selection edge gets counted at the wrong place.

I'll call `addNumEvent` before the loop and pass `de_based`. At that point its x is exactly the start of this word. Passing `de_based` after the loop would not work, because by then x has already moved on by 12 or 8. I don't want to undo that step just to count. This change is needed in both cases.

The test should select a region whose edges fall inside a vector word, such as x 112 to 130. It should then check the positive count, here 3. That count must leave out 111 and 134 and keep 112, 123 and 125.